The alias-following and derived-column binding code in the Miberia.TasksTests project no longer builds. Its calls to the shared helpers use parameter names and an enum member that those helpers do not offer: a qualified/unqualified switch on the column-reference enumerator, a `rewritable` flag on the operand push, and an `Idle` walk state. The project should build against the helpers as they are, and alias following and column binding should keep working, so the tests depending on this code can run again. Any change in which references each pass walks has to be checked.

Today the file walks projection expressions and follows column references in two ways. Inside the same select it follows aliases with FollowEnclosingAlias. Through derived tables it uses TryBindDerivedColumn and then pushes the bound expression onto a pending stack. Every one of these call sites asks PatternColumnReferences for references with a `qualified:` argument. The bound operands go through PushOperand with `rewritable: true`. Whether a bound expression gets queued depends on SameSelectState returning SameSelectWalk.Idle. None of these names match the helpers the project has now, so compilation stops.

The cause is a mismatch of signatures, not a logic fault. PatternColumnReferences takes only the expression and the walk. PushOperand names its boolean `doubles`. The resting state of SameSelectWalk is called None. I will fit each call site to those shapes. I will not add a local wrapper or overload that brings back the `qualified` switch. Such a shim would bring in a split between qualified and unqualified references that the helper itself does not make, and it would hide where filtering really happens. Keeping the value `true` on the renamed flag should keep each push behaving as it does now. Changing Idle to None keeps the rule that only expressions not yet on the stack and not yet finished get pushed.

The parts of the file that already filter by qualifier are easy. In the loop that follows frames, any reference with an empty Name or a non-empty Qualifier is skipped explicitly. So dropping the argument there only widens what the enumerator yields before that check throws the extras away. The loops in the no-FROM branch and after CollectBaseColumnSources carry comments, and the one after CollectBaseColumnSources says qualified names are not followed there. I still need to look at their bodies to be sure that is enforced in code and not only by the old argument.

Two spots need real care. The derived-column loop near TryBindDerivedColumn used to see only unqualified references. Now it sees all of them, so I have to check that TryBindDerivedColumn rejects or correctly binds a qualified reference and does not match it against the wrong source. The second spot is the method that builds the `complete` set. Its first pass records every qualifier-and-name key, and its second pass skips any key already recorded. With both passes drawing from the same enumerator, the second pass will probably skip every reference. I need to confirm whether that pass still does anything and whether qualified binding still happens somewhere. This is not something to accept quietly.

Other files in the project are being fitted to the same helper shapes in the same way. That includes argument access, name formatting with NameFormat, Sequence.Create in place of ToSeq, and `default` for out parameters. Beyond this file, I only need to check that no other caller still passes `qualified` or `rewritable`, or compares against SameSelectWalk.Idle.

The tests should pin down three behaviours. First, an alias that refers to another projection in the same select is still followed and is recorded in sameSelectItems. Second, a qualified reference is not treated as an alias in either the no-FROM or the FROM branch. Third, a column bound through a derived table is pushed exactly once even when several references meet it before it is popped. One more case should cover a mix of qualified and unqualified references to the same derived column, so that the deduplication in the two-pass method shows whether qualified references still get bound.